The module tree has two wrong entries. "Arazi Sahiplik Türleri" (9-1-4) shows its system as "Ziraat SistemiZiraat Sistemi" instead of "Ziraat Sistemi". Any grouping or filtering by system therefore splits it from its Ziraat siblings. Under Genel Raporlama, "Tv (Ekran) Gösterim Paneli" (24-2-5) is numbered as a sibling of the 24-2-x consoles but hangs under a different parent, so it shows in the wrong place. Both entries should sit with their siblings, with the same system name and under the same parent.

The tree is built by a long run of treeList1.AppendNode calls. Each takes an object array of column values, then a parent argument, and for leaf rows some image indexes and -1. In the Ziraat block, rows 9-1-1 through 9-1-7 all use 283 as the parent and "Ziraat Sistemi" as the system column, except 9-1-4. Its system value is the string written twice with no separator. This is plainly a paste slip. It matters because anything that compares or groups on that column will treat this row as its own system.

In the Genel Raporlama block, 24-2-2, 24-2-3 and 24-2-4 are appended with parent 530 and image indexes 21, 21. 24-2-5 carries the same column values and the same image indexes, but its parent is 526. Nodes 24-3 "Diğer Raporlar" and 24-4 "Serbest Raporlama" use 526 as their parent, so 526 is probably the Genel Raporlama node that holds the 24-x groups. The TV panel therefore lands one level too high, next to 24-3 and 24-4, and not inside the 24-2 group its code names it part of. The code "24-2-5" and the matching image indexes are what the row should follow, so the parent is the wrong field.

The fix for each row is to correct the one wrong value: set the system string to "Ziraat Sistemi" and the parent to 530. I am not changing the 24-2-5 code to fit the current parent, because that would break its numbering next to 24-2-4. I am also not moving the row around in the list. The parent values look like positions of nodes already appended, so moving or adding calls could shift every later parent reference, such as the 536 used for 24-3-1. Keeping both edits as in-place value changes leaves the order and every other index as it is.

Other code may read the system column by exact string or key off tree position. That still needs a look, in case some place matched the doubled string or relied on the TV panel's old spot. A search for "Ziraat SistemiZiraat Sistemi" across the project should settle the first question.

A test should build the tree and check two things. All 9-1-x nodes should report the same system value. The 24-2-5 node should share its parent with 24-2-2 to 24-2-4, and that parent should be the node coded 24-2, not the Genel Raporlama root. Checking parentage by each node's code column, not by raw numbers, keeps the test stable if earlier rows change.